In the test seed data, the "Other Named Dealer" has a commission criterion whose id equals its own dealer id (6) and sits next to the other seeded ids. A lookup that mixes up dealer and criterion ids, or hits a colliding row, could therefore still pass. The seed should make such mistakes fail the tests.

The fixture seeds dealers 5 and 6, both on the named schema `NamedSchemaId`. Each dealer's `Commission_Criteria` entry reuses the dealer's own id: 5 for "Named Dealer" and 6 for "Other Named Dealer". When a criterion id matches its dealer id, code that reads one in place of the other still returns the right row. Small ids are also likely to collide with rows that sequences or other seeded criteria create. Either way, a real bug in how criteria are joined to dealers or schemas probably goes unnoticed.

I only need to move the second dealer's criterion id to a distinct, large value, 300000000. It still fits in an int and is far from any id a sequence would hand out. Dealer 5 keeps its matching ids, so the fixture covers both cases. The dealer ids, codes, schema code and target all stay the same. I still need to check that no other test depends on criterion id 6.